Folder filtering in the Solr query layer needs a test fixture with a sibling folder whose name shares a prefix with another, such as C:\ab next to C:\a. Without it, a folder filter on C:\a could wrongly match C:\ab and the tests would not notice.

The test fixture built by Connect adds documents under C:\a and its subfolders, one under C:\d, one under D:\e, and mails in a mailbox. Each document carries depth-prefixed levels of its folder path, such as "1/C:/a" and "2/C:/a/b". None of these folders share a textual prefix with a sibling. So a folder filter implemented as a plain string prefix, "1/C:/a" matching anything that starts with it, would still pass every existing test, even though it would also pull in C:\ab. I am adding a document "6" at C:\ab\z, with levels "0/C:", "1/C:/ab" and "2/C:/ab/z", and updating the summary comment to match.

The tests that use this layer need a look. Any test that counts documents under C: or lists the children of C: probably now sees one more document, and ab as an extra subfolder. A test on C:\a should pin down that document 6 is excluded. A test on C:\ab should return only 6. Whether the layer's filter code itself needs to change depends on how it matches the level terms, and I still need to check that.